The movement code in BigZombie's run and walk loops is cluttered with explicit Vector2 casts that make a simple "step backwards along transform.right" hard to read. It should be written plainly, as part of a general readability cleanup, without changing how the zombie moves.

Both loops call _rigidbody2D.MovePosition with transform.position and transform.right each cast to Vector2 before the subtraction and scaling by runningSpeed or walkingSpeed times Time.deltaTime. Those casts add noise and nothing else. Unity converts a Vector3 to a Vector2 implicitly when it is passed to MovePosition. Doing the arithmetic in Vector3 and letting that final conversion drop z gives the same x and y as casting each operand first. The z component is computed and then thrown away. I'll drop the casts in both the run and walk loops so they stay identical. I'm not adding a helper, because the expression is short once the casts are gone.

Everything else stays as it is: the animation setup, the loop while _rigidbody2D is not null, and the tilt check that calls StopAnimation and KillZombie when eulerAngles.z is between 60 and 100. A test should check that one frame of running or walking moves the body by the same x/y offset as before, in the direction opposite transform.right.